When loading the CodeIT file list fails, the busy indicator on the main form stays visible while the error message is shown. The user is left facing a UI that still looks busy. Failures should clear the busy state just as successful loads do.

GetCodeITFileListComplete is the RunWorkerCompleted handler for fetching the CodeIT file list. When e.Error is null, it passes the result to the view and hides the busy indicator. The error branch only calls ShowUserMessage with TraceLevel.Error and e.Error.ToString(). The existing comment even says that only the success path calls HideBusy. So after a failure, the busy indicator that was probably shown when the worker started is never cleared.

I'll call HideBusy on the IMainFormView cast of secureAreasView in the else branch, before ShowUserMessage, so the indicator is gone by the time the error appears. I'll also update the comment to say both paths hide it. I could instead move a single HideBusy call above the if, but that would change the order in the success path relative to passing the result, so I'm keeping this change small. A test should complete the worker with an error and check that HideBusy and then ShowUserMessage are called. The success path should keep behaving as it does now.